Several test classes repeat the same sequence for ending a run. It steers until GAMEOVER, waits, refuses the continue offer if one shows, then waits for the shop scene and its ShopManager. A second sequence, steering until a coming row offers a safe join, is also copied into more than one test. These copies drift apart: one copy uses a different time limit and its own wait condition. The tests should share one definition of each sequence so they behave the same everywhere and are easier to maintain.

ResultTests has a private static Finish(GameManager). It steers with a 300-second limit until game.gameStage is GAMEOVER, waits half a second, and taps ClickMorePlayCancelBtn if morePlayGo is active. Then it waits until the loaded level is "0815_Shop" and a ShopManager script exists, and returns that script. A tutorial test inlines nearly the same steps with a 120-second limit. It folds the shop lookup into its result-button wait, which makes that condition awkward. Two other tests inline the same "steer until CRASH.READY and some safe character in k.asf.jz joins" loop.

I am moving both into the shared Play helper class, which already hosts Steer, IsSafe and Joins. Finish becomes public with an optional seconds parameter that defaults to 300, so ResultTests keeps its behaviour and the tutorial test can pass 120. SteerToJoin returns the joining character, or -1, the same value the inline loops produced. Putting them in Play is better than adding a base class or a second helper, because every caller already goes through Play. I then delete the private Finish and point the three call sites in ResultTests at Play.Finish.

One change is subtle. In the tutorial test, the shop wait no longer sits inside the caller's 30-second Until. It now uses Finish's own Until, whose default timeout I still need to check. After that, the caller only waits for a result button. The tests themselves pin this down: the result-screen tests and the shield and join tests should still pass unchanged.